In the export plugin dialog, the "by offset" tab lays out its labels and fields unevenly. The rows stretch or space out oddly when the dialog is resized. The fields should stay at their natural height at the top, with any extra space collecting below them, so the tab looks tidy at any size.

The tab's TableLayoutPanel, tlp, is filled with controls through tlp.Controls.Add. Visible here are a txFile row at index 1 and the "Offset" label with pickOfs at index 2, and row 0 is probably filled just above. The panel is then docked to fill tabByO. No RowCount or RowStyles are set, so the panel decides row sizing on its own. Once it fills the tab, the rows probably share the spare height, which leaves the fields floating or unevenly spaced.

I will set RowCount to 4 and add AutoSize row styles (the default RowStyle) for the three content rows. A fourth row at 100 percent takes up the leftover space. This keeps the fields packed at the top. I prefer this to dropping the fill docking, because the panel should still track the tab's width. If more rows are added later, RowCount and the styles need updating. To check it, I will resize the dialog and confirm the three rows keep their height and stay at the top.